A typo in a harness command currently aborts the whole scripted run, so one slip loses everything after it. Each command that can't be carried out should print a single "ERROR: " line and let the run continue. `call` should reach only buttons visible on the current screen.

Today the read loop passes each line straight to Commands.Execute. An unknown field, an unparseable wait, a missing tap target or an unwired call throws and ends the run. I am wrapping each step so that an exception prints "ERROR: " with the trimmed line and the message, and then the loop reads the next line. I am not adding validation to every command one by one, because the try/catch covers them all, including ones added later. `call` is also tightened: it now resolves against the wired buttons that are on screen, not any component method.

That tightening breaks the settings test. After Escape hides SettingsPanel, SignOutButton is no longer reachable, so the test must open the panel with SettingsLoad first, as a player would. The new test feeds seven bad commands and then `show`. It checks that exactly seven lines start with the error prefix and that the log still reports scene Login, so the run plainly carried on.